The external-integration tasks, such as new-client registration, reach the frontend through the engine class directly and import the whole engine namespace just for that. Other code already uses the `LpBackend` entry point, so the style is mixed. These frontend calls should go through `LpBackend` consistently, and integration code should stop depending on engine internals. User-visible behaviour must not change.

After the server request, this task hides the loading indicator through `Engine.Instance.Frontend`. It then shows one of three things: the internet-required message when the response is blank, the first-launch-failed message when it equals `EIServerRequester.ERROR`, or the SMS authorization screen for `_phone` when the response is accepted. The `BackendLibrary.Backend.EngineFolder` import is probably there only for these `Engine` references. The check-client-existence task once declared a local `LpBackend` alias for `Engine`. I expect `LpBackend` to now resolve project-wide, so that per-file alias and the engine import can both go.

I rewrite every `Engine.Instance.Frontend` call here to `LpBackend.Instance.Frontend` and drop the import. I do not keep a local alias in each file, because that would bring back the scattered duplication. The SMS-code-request and check-client-existence tasks get the same treatment. I still need to confirm that `LpBackend` resolves inside the `ExternalIntegration.RegisterNewClient` namespace without the engine import. A test should confirm the three outcomes are unchanged: the right message for a blank or `ERROR` response, and the SMS screen with the right phone when the response is accepted. The loading indicator should be hidden in all three cases.